Board code for the BB modules cannot address several pins by name. Calls such as Port("SCPWR"), Port("ESW0") or Port("BEEP") fail because the pin enums do not know those names, so scripts written with the board's power, switch, link and button pin names do not work. On BB23Module the packed button bits also cannot be read as a single signal, as BB22Module already allows. These names need to resolve to the right pin numbers, and existing names must keep working.

The pin enums in norlania.hwlib.modulebb only carry the names they started with. The first one stops at MP_LIGHT1 = 43. The second has the low-numbered entries ESW2 = 5, ESW3 = 6, CPUOK = 7 and AC_OK = 8. The third has BTN_ABORT = 38 and the SC_DAT0_PU = 27 and SC_DAT0_OPEN_DRAIN = 28 pair. A by-name lookup like Port("SCPWR") probably parses the string against these enums, so any board pin without a member cannot be reached. I will add members for the board names (SYPWR, SCPWR, USBM, OVER, CPUGO, the ESW and BT pins, LinkOK/LinkBEOK, BEEP, SDCARD and the rest) with their pin numbers. In the second enum I will add BUTTONS = 7 so BB23Module's packed button bits can be read as one signal, the way BB22Module reads signal 7.

Several new names share a value with an existing member. ESW1/ESW2 sit on 27/28 next to the SC_DAT0 entries, BT1/BT2 sit on 37/38 next to BTN_ABORT, and BUTTONS sits on 7 next to CPUOK. I am adding aliases rather than renaming, because a rename would break callers that already use the old names. C# allows duplicate enum values, and parsing by name still works. The catch is the reverse direction: ToString or GetName on a shared value may return either name. Anything that logs or round-trips pin numbers back to names needs a look, probably the Port lookup and the module classes. Tests should check that each new name resolves to its number, that the old names still parse to the same values, and that Port("BEEP") and similar calls work on both modules.